The ExecutePageCommand constructor has a misspelled parameter, userGHasPetrmissonIn, and a sibling command's AddMethodIfNeeded has an out parameter spelled useALterName. The typos make the code harder to read and search. These names should be spelled properly, with no change in behaviour.

The ExecutePageCommand constructor takes a bool called userGHasPetrmissonIn and stores it straight into _userHasPermisson. The name has a stray "G" and a stray "t", so it doesn't match the field it feeds. That makes searching for it awkward and reads as a mistake. I'll rename the parameter to userHasPermissonIn. I'm deliberately keeping the existing "Permisson" spelling so it still lines up with the field _userHasPermisson. Renaming the field too would spread the change further than needed. The assignment and the other constructor arguments stay exactly as they are.

In the related command, AddMethodIfNeeded has an out parameter useALterName, which I'll rename to useAlterName in its signature and its assignments. The method is protected virtual, so any overrides probably need the same rename. Callers pass arguments by position, and only named-argument uses would break, so I still need to check for those. No behaviour changes here. A build plus the existing tests for page method insertion should be enough to confirm that.